Macro expressions that fetch a technological process's additional parameter by its order number or by its name should keep working when the process's additional-parameter list holds generically typed objects. The lookup must return a properly typed parameter so that its name and value stay reachable.

Both accessors call Load on TechnologyProcess.TPAdditionalParameterReferenceInstance.Objects and take the first entry whose SystemFields.Order equals the requested number, or whose ParName equals the requested name. ParName belongs to TechnologicalProcessAdditionalParameter, so the name lookup only works if the collection yields that type. The same pattern in the surface and operation macros is being adjusted together with this one. That probably means the reference collections now expose a base object type, so each lookup has to narrow its elements to the concrete type itself.

I'll insert OfType<TechnologicalProcessAdditionalParameter>() before FirstOrDefault rather than Cast. OfType quietly skips anything of another type. The existing "parameter == null" branch then covers that case, just as it covers a missing parameter, instead of the lookup throwing an invalid-cast error. The match rules themselves stay as they are: exact order equality and exact name equality. Tests should check that lookup by order and by name returns the correctly typed parameter, and that an unknown number or name still reaches the null branch.